The matrix block copy on the layout converter is called under an opaque name, `ixb`, in this solver and in several other numeric classes. Other call sites reach what looks like the same operation as `CopyMatrix`. One plain, consistent name is wanted for the copy, so that readers can follow what the solver does to U and V before applying Q.

In this solver, two spots copy the strictly lower part of a factored matrix into another matrix before `qrDecomposer.ApplyQ` runs on it. One copies `rowsB - 1` rows of `matB` into `matV`. The other copies `rowsA - 1` rows and `cols - rankL` columns of `matA` into `matU`. Both go through `layoutConverter.ixb`, and both are guarded by a row count above one. The name `ixb` says nothing about the operation. Sibling classes such as `SolverPipeline2` and `SignalAnalyzer` call `CopyMatrix` with the same argument shape, so the same operation has two names. The scaling routine has the same problem, with `tru`, `ScaleMatrix` and `Rescale`. I am settling on `Copy` for the converter and `Scale` for the initializer.

Here I only swap the method name. The arguments stay exactly as they are: the same resource-string key, the same offsets built from `ldb`/`ldv` and `lda`/`ldu`, and the same destination passed by ref. Behaviour should therefore not change. The converter's method has to be renamed to `Copy`, and every remaining `ixb` or `CopyMatrix` caller across the project updated, or the build breaks. I still need to check whether anything else references the old names. The existing solver tests should pass unchanged, since they pin down the copied triangle and the result of `ApplyQ`.